When a direct download points at an HLS playlist (an .m3u8 URL) that does not exist on the server, the failure is not reported clearly. The user should get an error that says the main playlist could not be fetched and gives the HTTP status, 404 here, in the message. Nothing should be saved.

The existing test for refused downloads covers an HTML page served as .mp4, an empty body, and a missing .mp4. Each of those has to raise a DownloadException. It then checks that the "saved" folder is either missing or empty. Playlists are not covered, so a missing .m3u8 could fail with a generic or misleading error. The test fixture probably serves a 404 for files that are not present. I want a missing playlist to surface as a StreamException from the fetching layer. It should carry its Stage as HlsResourceKind.MainPlaylist and its StatusCode as 404, and the text "404" should appear in its message.

I'm asserting the exception's stage and status as structured fields rather than only matching message text. That way callers can tell a failed main playlist apart from a failed segment or variant fetch. The message check makes sure the status still reaches the user. The test gets renamed to reflect missing files. The final assertion that nothing was written still applies to the playlist case too. I still need to confirm whether StreamException derives from DownloadException and that the HLS path really reports its stage and status this way.